In the UdpSocket helpers of Module1, two functions use a parameter named `s` for unrelated things: a bit-flag word in DeleteImplementation and an output endpoint in LocalEndpointFor. The meaning is hard to see when reading or calling them. Descriptive parameter names are wanted, with no change in behavior.

DeleteImplementation takes a uint `s`, calls DestroyUdpSocket on the implementation, and frees the memory only when the low bit of `s` is set. That value is a delete-flags word, so I'll call it `flags`. LocalEndpointFor on UdpSocket takes an IpEndpointName* `s`. It passes that pointer on to the overload that takes the implementation pointer read at offset 4 of the socket, and then returns the same pointer. So `s` is the endpoint that gets filled in and handed back, and `endpoint` fits next to the existing `remoteEndpoint`.

I am only renaming. The `& 1` test, the call order and the return values stay the same. Because these are internal static methods called by position, other call sites probably don't need changes. I should still search for any callers that pass named arguments, since those would break. No new test is needed beyond checking that the project still builds and existing socket behavior is unchanged.